The settings class's load and save routines and the integer parameter helper next to GetStringParam are hard to read. Their local variables have names like num, str, num3, flag, obj2 and str2, which say nothing about what they hold. A reader has to trace each one to learn that it is a count of loaded properties, a setting key or a parsed value. I want these locals to have descriptive names so the code can be reviewed and maintained more easily. Nothing about how settings are loaded, saved or parsed should change.

The load routine gets every public instance property of the settings type. It turns each property name into a setting key with Utility.RemoveCamelCase using '_', and reads the string from SysConfig.AppSettings. It then parses that string by property type: string, int, double, bool or enum. Each success is counted, and the routine returns true only when the count equals properties.Length. Save writes each property's ToString() value back under the same key, adding the key if it is missing, and then calls SysConfig.Save(). The integer parameter helper splits a comma-separated string, picks an item by index, and returns -1 when parsing fails.

The problem is only naming. The counter is called num. The key is str. The parsed values are result, num3, flag and obj2. The text in Save is str2. The helper's return value is also called num, in a different method from the load counter. None of these names carry meaning, so a reader has to work out each one. I plan to rename them to loaded, name, intValue, doubleValue, boolValue, enumValue, text and value. Save already uses name for the key, so the load routine will now match it.

I am limiting this to renaming local variables. I could also restructure the per-type branches, for example by dropping the pre-declared typed locals and parsing inline. The code invites that, since each typed local is used only inside its own branch. But that would mix a behavior-sensitive change into what should be a safe readability pass. The comment above the load routine's return says a property of an unsupported type makes the count fall short, so the routine returns false and every construction then saves. That counting logic is not touched here. It deserves its own look rather than being changed as a side effect of tidying.

Renaming needs care about collisions and shadowing. In the load routine, name does not clash with any other local. In Save, text is new and name is already there. In the helper, value does not collide with the parameters _params and index, or with strArray or length. I still need to check that no field or property of the class is called loaded, name, text or value. A local with such a name would compile but would hide that member inside the method and confuse readers. All uses of each renamed local have to change together, including the final comparison against properties.Length and the helper's return statement.

Nothing outside these method bodies should need to change. The renames are all method-local, so callers, the saved setting keys and the comments stay the same. The comments do not mention the old variable names, so none need rewording.

Tests should show that behavior is the same before and after. For the load routine, they should check that a config with valid values for every property sets those properties and returns true. They should check that an unparsable int, double, bool or enum value leaves the property alone and makes the routine return false. Enum parsing should stay case-insensitive. Save should add a missing key, overwrite an existing one, and write the ToString() form. For the helper, tests should follow its comment: "5,x,7" with index 9 gives 7, a non-numeric item gives -1, and a negative index gives -1.